The fractions rule tests check that editing an exercise recalculates its solution for several fraction rules, but the comparing-fractions rule is not covered. Editing its first exercise to compare 1/2 with 2/3 should produce the "<" solution, and a test should confirm that it does.

This test method already generates exercise sets for other fraction rules. For the mixed rule it calls EditFirst with an array of field values and checks AcquireFormattedSolution on Items(0). ComparingFractions has no matching check, so a regression where editing a comparing exercise leaves its old sign would go unnoticed. I am adding a block that follows the same pattern: a ComparingFractions with NumberOfExercises = 4, ExerciseSetGenerate, then EditFirst.

The input array gives six fields, which I take to be a whole, numerator and denominator for each side, with empty strings for the missing whole parts: 1/2 and 2/3. I still need to confirm that EditFirst and the comparing exercise's edit handling treat an empty whole part as zero or as absent, and do not reject it. The assertion pins down that EditFirst returns True and that the recomputed formatted solution is exactly "<", since 1/2 is less than 2/3.